Test method names across the test project start with codes such as J21_, J6_ and J16_. These prefixes mean nothing to someone reading test output, and they are not applied consistently. Test names should describe only the behaviour under test, so that results read cleanly and no outside numbering has to be maintained.

In this file three xUnit [Fact] methods carry J-number prefixes: J21_SchoolSignInRefresh..., J6_UpgradingAFreeAccount... and J16_TheAdminViewLists.... The rest of each name already describes the behaviour in full, so the prefix adds nothing. It is also misleading, because J16 appears both here and on the local-report test in IncidentReportingManagerTests. The same prefixes appear on tests in CredentialManagerTests, BehaviourManagerTests and IncidentReportingManagerTests, so I am renaming them all together rather than leaving the naming mixed.

I am only dropping the prefix and keeping the descriptive part exactly as it is. The bodies stay untouched, so the change is purely cosmetic. xUnit discovers tests by attribute, not by name, so nothing should break. I should still search the project for the old names, in case something refers to them, such as a filter in a build script, a trait, or documentation. No new test is needed. The existing ones should simply run and pass under their new names.